The item slot script is hard to read and easy to misread. In the drop handler the dragged slot's container is called `thisContainer`, and its item ID is called `imageID`. In the unequip branch a local variable hides the slot's own `itemContainer` field. In the craft menu, `thisItemName` holds the name of the *other* item. The right-click and left-release handlers also look up an item they never use. I want these names to say what they hold and the dead lookups gone, with no change to how dragging, equipping, crafting or clicking behaves.

Several locals in ItemSlot name the wrong thing. In the drop handler, `itemSlotScript` is the slot being dragged, not this one. `thisContainer` is that dragged slot's container, so it is the opposite of "this". `imageID` is really an item ID from `GetItemID()`. `otherInventory` is the dragged slot's inventory. The branches compare and copy between "this" slot and the dragged slot, so names that point the wrong way make it easy to copy in the wrong direction. I plan to name all four after the dragged slot: `draggedSlot`, `draggedContainer`, `draggedItemID` and `draggedInventory`. Then every reference to this slot is the bare field (`itemContainer`, `slotPanel`, `GetItemID()`) and every reference to the source starts with "dragged".

The unequip branch declares a local `itemContainer` that shadows the field. The comparison then has to read `itemContainer == this.itemContainer`, and the following null check silently refers to the local. Renaming the local to `equippedContainer` removes the shadowing, and both the comparison and the null check read plainly. The logic stays the same. The Unequip action is offered only when the container equipped for that equipment type is this slot's container and is not null.

In the craft menu entry, `thisItemName` comes from `actionTaker.GetUsingItem()`, the item the player is currently using. The label is then built as that name plus " ->" next to `thisItem.itemName`. Calling it `usingItemName` matches where the value comes from. The label text itself does not change.

The two `Item item = ItemManager.GetItemByID(itemContainer.itemID)` lines in the right-click and left-release handlers are assigned and never read. Both branches go straight to `MenuAction`. Before I delete them, I still need to confirm that `GetItemByID` is a plain lookup with no side effect, such as lazy loading or logging, that anything relies on. If it is, the calls can go. The only effect should be one less lookup per click.

I am not restructuring anything: no extracting the two drop branches into helpers and no merging the duplicated `playerActor.ResetUsingItem()` calls. The goal is a review-friendly change where every edit is a rename or a deletion of dead code, so behaviour can be checked by reading. The same sweep touches other files: `TriggerAgression` becomes `TriggerAggression` with its callers in Orb, and some vague locals in Fireplace and QuestManager get clearer names. The misspelled method rename has to be made together with its declaration and every caller, or the project will not compile. I will search for the old name across the project.

Tests should pin the behaviour that must not move. Dropping onto a slot holding the same item ID merges the stacks via `CombineItemSlots`. Dropping into an empty slot from another inventory applies the dragged container's values and empties the source. Dropping within the same inventory copies `itemID`, `quantity` and `durability`, empties the source, refreshes the panel and resets the source image position. The Unequip entry appears only for the slot whose container is the one equipped. The craft entry is labelled with the using item's name followed by " ->". Right-click still opens the menu, and a left release after a drag still does not trigger the default action.